The monitor forms need a shared way to load a parameter stored as an offset integer into a NumericUpDown. Values outside the allowed range should fall back to the default, and the control should get its limits and decimals in display units. Today each form would have to do this conversion by hand.

The helper class already offers small per-control helpers, such as one that reads a ComboBox's SelectedIndex. It has nothing for NumericUpDown parameters whose device value is stored with an additive offset (iPlus) and an implied number of decimal places. The monitor forms are being slimmed down, so a single helper that sets DecimalPlaces, Increment, Minimum and Maximum and also returns the checked value saves each form from repeating that arithmetic. I pass the raw long and bounds rather than display decimals because the device data is stored that way.

The range check uses the stored units, inclusive at both ends. An out-of-range value becomes iDefault, and iDefault is assumed to be in stored units too. I use decimal division by 10^iDecimalPlace so fractional results come out right. A test should pin down the documented example: with bounds 950..1049 and iPlus 1000, the control range is -50..49. It should also cover a value outside that range falling back to the default, and a non-zero decimal place producing fractional limits. The call sites in the monitor forms still need a look.